The projected AdvancedCapturedPhoto class needs a way to obtain its reference to the IAdvancedCapturedPhoto2 interface on first use. It should be created once, cached, and shared, even when several threads touch it at the same moment. Without that, the class cannot reach the newer photo members cleanly.

Today the class reaches IAdvancedCapturedPhoto members such as Mode through _objRef_Windows_Media_Capture_IAdvancedCapturedPhoto. For the second interface there is a backing field, __objRef_Windows_Media_Capture_IAdvancedCapturedPhoto2, that still needs a routine to fill it. The accessor probably reads that field and falls back to creating the reference only when it is null. I will add a private creation routine. It queries NativeObjectReference for IID_Windows_Media_Capture_IAdvancedCapturedPhoto2 and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds, so every caller gets the same winning instance.

I am choosing this over Lazy<T> or a lock because it is cheaper and matches the pattern used across the other Media projections, such as ZoomControl2, FrameController2 and ICapturedFrameControlValues2. I mark it NoInlining so the rare creation path stays out of the hot accessor. A race can perform an extra query whose result is discarded; how that extra reference is released still needs a look. A runtime that lacks the interface would probably make As throw; that also needs a look. A test should pin down two things. Concurrent first access must yield one shared reference, and later calls must not query again.